Two small spots in this Aspose document-handling code carry needless noise. One is a redundant cast when a node is imported into the target document. The other is a throwaway local in the printable-width helper. Tidy both so they read plainly, with no change in behaviour.

In the import loop, `doc.ImportNode` is called with `(Node)node`. The loop variable is probably already typed as `Node` (or a subclass), so the cast adds nothing and only suggests that a conversion is happening. I still need to confirm the loop's declared type, because if it enumerates something weaker, such as a bare `IEnumerable`, dropping the cast would not compile. The `KeepSourceFormatting` mode and the `AppendChild` to `FirstSection.Body` stay as they are.

The width helper computes `PageWidth - LeftMargin - RightMargin` from `FirstSection.PageSetup`, stores it in `viewWidth`, and then returns that variable at once. Returning the expression directly keeps the same arithmetic and the same comment about 595.3 minus two 72-point margins giving 451.3. No callers change. If a test pins anything down, it is that the helper still returns 451.3 for that page setup and that imported nodes keep their source styling.